The social tests for the treasure window only check counts and the page state. They never check what the window actually shows: the box level, the condition text for opening box 0, or the rows of the like and invitation award lists with their progress. A wrong label, a missing row or a bad requirement counter would go unnoticed. The test should cover this visible content.

Right now the test for TreasureWindow waits for the window and asserts that GetCurrentTreasureBoxId is 0. Then it clicks the box, and after the refused claim it checks that the like and invite counts are 0 and that ISGetThisLikeGift(1) is false. None of this reads the rendered labels. So I add a "show TreasureWindow" after the box id check. Box 0 comes from PreciousAwardData 0, and it asks for a Facebook binding. The output should contain "boxLevel: Box level 0" and the condition text "Bind your Facebook account to open it."

After the counts are checked, I take the open window with Game.Open. Then I use Game.Row to look for an FBGetLikeAwardItemUI whose LikeAwardData id is 1 and an FBGetInvitAwardItemUI whose InviteAwardData id is 1. Each of those entries needs one like or one invitation. With nothing reached, the requirement label should read "mLabRequire: 0/1". Finding the rows by data id is steadier than relying on child order. The cast inside each predicate assumes that list binds only that data type, which I should confirm. I also need to check that these lists are built on the page that is open before the friends page is clicked. Otherwise the row lookups fail. Since the same requirement text probably appears on both lists, Contains is enough.